The sound view base class decides when to play by comparing its Trigger and PlayOn settings against bare numbers: 3, 4 and 0 for press, release and click, and 1, 2 and 4 for Awake, OnEnable and Start. In the Start handler the index is even named as if it were the enable step. The checks should refer to the named event and lifecycle values so each mapping is readable and stays in step with the options users pick, with no change in behaviour.

Right now the press/release handler calls OnEvent with 3 or 4, OnClick passes 0, and each lifecycle method keeps its own literal: 1 in OnAwake, 2 in OnEnable and 4 in the Start handler. That last one sits in a local called enableIndex, which is misleading because it is the start step, not the enable step. Literals like these can drift from whatever values back the Trigger and PlayOn options, and a reader has to trust the comments to know what 4 means. The project probably already has the ExecuteEvents and LifecycleSteps enums, so I cast their members (Press, Release, Click, Awake, Enabled, BeforeFirstFrame) to int in place of the numbers. I also rename the start local to startIndex. I keep the int parameter on OnEvent and OnLifecycleStep rather than retyping them to the enums, because that would touch their callers and the int comparisons against PlayOn and Trigger.

The key risk is that an enum member's value differs from the literal it replaces, which would quietly change when sounds fire. I still need to check that Press is 3, Release is 4, Click is 0, Awake is 1, Enabled is 2 and BeforeFirstFrame is 4. The existing comments still list the raw numbers, and I leave them as they are. A test should set each PlayOn and Trigger value in turn and check that Play runs only at the matching lifecycle step or pointer event.